When the metadata options dialog (as MAPMETADATAOPTIONS shows it) or the metadata template import dialog runs on Mono, pressing Return in an open drop-down list does not simply take the highlighted entry. The key goes on to the dialog's OK button, so the dialog closes before the user has finished. Return in an open list should take the entry and leave the dialog open. Return anywhere else should still press OK and accept the dialog.

Right now only one list is handled: comboBoxEncodingType in the FGDC horizontal editor has a PreviewKeyDown hook that marks Return as an input key while the list is dropped down. The cause is that Mono's ComboBox does not claim Return, so ProcessDialogKey hands it to the AcceptButton. Every other list has the same fault, including the horizontal editor's Planar distance units list, the options dialog's _standard and the import dialog's _cbbName.

A hook on each list would keep missing new lists in the FGDC custom dialogs. For those I override ProcessDialogKey in their shared base dialog. It walks the ActiveControl chain through nested containers to the focused control. If that control is a ComboBox that is DroppedDown, it returns false for Return, and otherwise it defers to the base. With that in place the per-list hook in the horizontal editor can go. The options dialog and the import dialog each have one list and do not share that base, so there the small PreviewKeyDown hook fits. The condition must require DroppedDown, so that Return on a closed list or on any other control still reaches OK.

The Press helper in FGDCHandlerTests moves into MetadataTestSupport so that both test classes can use it. I also add a Choose helper that opens a list, moves down, presses Return, and reports whether the dialog closed, the list stayed open, or an entry was taken. The test starts the service on "FGDC". It drives each dialog by keys and expects "Default", then "Parcels". Then it focuses a box (a CheckBox, or _txtPath filled with a temp file), presses Return, and expects OK. It also asserts that service.Standard and the configuration file now read Default, and that import.TemplateName is Parcels.